The odds and position API for lottery play types spells its play-type parameter as "palyType" instead of "playType". The misspelling appears in the abstract base (GetPosition, GetDefaultPeiLv, OnGetPeiLv), in the PeiLvAciont delegate, and in every lottery class that overrides those members. It shows up in IntelliSense, in named arguments and in generated docs, and it sits next to a correctly spelled playType in GetChoseNumbers. Please spell the parameter consistently as "playType" everywhere. Odds, positions and handler behaviour must stay exactly as they are.

Today the abstract base declares GetPosition(string palyType) and GetDefaultPeiLv(string palyType, string position). The protected OnGetPeiLv takes palyType and passes it to either the GetPeiLv event or GetDefaultPeiLv. The PeiLvAciont delegate also names its first parameter palyType. Each concrete lottery overrides the two abstract methods with the same misspelled name and switches on it. GetChoseNumbers already uses playType, so the API is inconsistent within the same group of members. Nothing about behaviour is wrong. The problem is the public parameter name.

The fix is a plain rename of the parameter and its uses in the method bodies. I rename it in the base declarations and the delegate. I also rename it in every override, in this file and in the sibling lottery classes that derive from the same base. C# would compile even if an override kept the old name, because parameter names do not have to match across overrides. But a named argument binds against the static type at the call site, so a mismatch would make playType: work on one reference type and fail on another. Keeping every override in step avoids that trap.

I could also correct the delegate type's own name, PeiLvAciont, but I leave it alone. Renaming the type changes every subscriber's declaration and is a larger, separate change. Here I only touch the parameter, so existing event subscriptions keep compiling. The odds values, the switch cases, the fall-through defaults and the rule that the last GetPeiLv handler wins all stay as they are. I keep the doc comments as written, since they describe behaviour, not the parameter name.

The one real compatibility risk is callers that pass the argument by name, as palyType:, to these methods or when invoking the delegate. Those calls will stop compiling and need to be found and updated. I still need to search the solution for that usage, including outside the entity namespace. Positional callers and compiled callers that use positional arguments are unaffected.

For tests, nothing observable should move. A test that calls GetDefaultPeiLv and GetPosition for each lottery's known play types, plus an unknown type, should return the same values and lists as before. That includes the fall-back odds the comments describe. A test that attaches a GetPeiLv handler should confirm it receives the same play type and position that OnGetPeiLv was given. A compile-level check using the named argument playType: against both the base type and a concrete type would pin down the new spelling.